The Outlook add-in tests work only because their setup pushes a working database connection into the add-in, the OpenVault module and JalraVex. The add-in's own session start decrypts the stored password through a placeholder key, which yields nothing. The add-in should connect from the settings it is given, with no help from the tests. Separately, the Options dialog opened from the explorer's options button should show OK and Cancel side by side inside its foot. When the user turns on attachment types, enters ".pdf" and presses OK, the choice should be kept for that user.

Today the test class constructor does more than create the working directory. Before it loads the add-in, it builds a clsSQLDBOperation on the fixture's connection string and assigns it to MainModule.objDB. It sets JalraVex.mainmodule.ConnectionString. It also uses reflection to write the same objDB into OpenVault.modOpenvault. The comment next to this says why: session start decrypts the stored password through the placeholder key, gets nothing back, and so would never reach the database. Every test in the class therefore runs on a connection the add-in never built for itself. That hides whether the add-in's real startup path works at all.

I want to delete that block so that AddInHost.Load(Of ThisAddIn) has to build its own connections from the settings it is handed. This only passes if the session-start code gets a usable connection string for MainModule, JalraVex and OpenVault. That code lives outside this file and still needs a look before the setup can go. The alternative the file itself suggests is to keep patching more fields as new modules appear. I don't want that, because each patch is one more place where the tests stop checking the add-in.

The new Options test drives the real dialog. It clicks cmdOptionTab on the explorer and catches frmOption through Boxes. While the form is live, it records the btnOk and btnCancel rectangles in the form's client coordinates, going via screen coordinates because the buttons may sit inside panels. It also records the client size. Then it checks ckbAttachmentTypes, types ".pdf" into txtAttachmentsTypes and presses OK. The rectangles have to be taken before PerformClick, since the form closes after it.

The test pins down three things: OK's bottom is within the client height, Cancel's right edge is within the client width, and OK ends strictly to the left of where Cancel begins. If the layout check fails, the message prints both rectangles. For persistence, the test reads CURRENTVALUE from USER_SETTINGS for UR0001 and tag AttachmentsTypes and expects "PDF", the normalised form of what was typed. Afterwards it deletes every AttachmentsTypes row so later tests start clean.